Several core types in this codebase carry short names that say nothing about their purpose: the key that identifies a stored item in the saver/loader, the project document used for lookups, the undo change set, and the tree-map node. Code that touches persistence, merging and undo is hard to read and review because of this. I want these types to have descriptive names everywhere they are used, including in this file's enumeration, lookup and undo signatures. Behaviour should not change at all.

In this file, `Fvmo` and `KvmV` both walk `this.hvBP.V0dS()` with an explicit enumerator typed `IEnumerator<HwG>`. For each item they call `Cs5c()` to get the `HVg` key, split its path with `Lwp.MsNc`, and in `KvmV` open a stream through `g09R().Dset(item)`. `Rvm2` builds a reserved-entry key with `HwG.cs55(Guid.Empty, Guid.Empty, jvBa)`. `tvmn` takes an `FJB` lookup and `DvmU` returns an `ABI` through an out parameter. None of these names tell a reader that `HwG` is an item reference, `FJB` a project document, or `ABI` a change set. That is the whole problem.

I am renaming the types themselves: `HwG` to `ItemReference`, its `cs55` factory to `Create`, `Gs5e` to `FromItem`, `FJB` to `ProjectDocument`, `ABI` to `ChangeSet`, and `KFN` to `TreeMapNode`. An alias or wrapper would leave two names for one thing. Here that means updating the enumerator types, the local `item` declarations, the factory call in `Rvm2`, and the parameter types of `tvmn` and `DvmU`. The saver/loader's `Create`, `Delete` and `Dset` overloads must take the renamed key type, and `Hs5z` must cast its `object` argument to it, or the `Dset(item)` calls here will not compile. The merge code's `TvmY` and `GetCommonPackages` signatures and the tree-removal dictionaries need the same updates. I am also replacing the `nvU.jvX` temp-directory and service calls with `AppRuntime.AppHost` equivalents. I need to check the remaining references across the project so nothing still names the old types.

Method names like `Fvmo`, `Cs5c` and `V0dS` stay as they are for now. Renaming everything at once would make the change too big to review. Because this is a pure rename, the compiler catches most mistakes. Tests should confirm that saving, loading and undo still produce the same results. Where code looks types up by name through reflection or serialization, that needs a separate check, since the compiler will not catch it.